After copying basic information from one parcel onto another, the copied parcel's lookup fields (County, ParcelStatus, LotShape, Township) can still reflect what the target held before the copy. The copied values are not reliably saved. Copying a parcel's basic information should carry these lookups over and persist them, so they show up correctly when the parcel is reloaded.

The copy routine sets each target column straight from the source's data values. But a component keeps lookup objects in m_Children from earlier reads, and those are not refreshed. After a bulk copy (and likewise after a load), a getter can hand back the old cached lookup instead of one built from the new column. Update then probably saves from that stale state. The fix belongs in the component: drop cached non-collection children once columns change behind the properties, both after the copy and after a load. Child collections are a different kind of child and stay in place.

Here I want a test that pins the copy path down end to end. It builds a source parcel with fresh codes for all four lookups and adds it. It then copies onto a separately added parcel with CopyBasicInformation(from, true, false) and updates. Finally it reloads by ParcelKey from storage rather than reusing the same instance, and checks that each lookup's Code matches the source.